The flight scripts are cluttered with redundant casts: numeric literals wrapped in (float) or (int), and values cast to types they already have. This makes simple physics code such as thrust and slap forces hard to read. The aim is to remove the noise without changing any behaviour.

In FlyPlaneScript the constructor sets flySpeed to 8 through an explicit float cast. The thrust force multiplies Vector3.forward by thrust cast to float and by 0.1 cast to float. The slap force multiplies slappedDirection by 1000 cast to int. All of these except the 0.1 cast cast to what C# already produces on its own. An int literal assigned to a float field converts implicitly. Vector3 times float accepts an int thrust through implicit conversion. Vector3 times an int literal also resolves to the float operator. So I can drop the casts and keep the same values and the same overloads.

I keep the (float)0.1 cast and the torque casts. 0.1 is a double literal, and Vector3 has no operator taking a double, so removing that cast would not compile. Rewriting it as 0.1f is a different kind of edit from dropping casts, so I leave it for now. The same cleanup applies across other scripts, such as FlyFlightController and the tutorials. No test should see a change: flySpeed stays 8, and the thrust and slap forces stay numerically identical.